Several stub methods in this namespace return an empty string in needlessly roundabout ways. Some assign "" to a local such as ResultValue or sVal and then return that local. Others write return (""). The noise makes these placeholder methods harder to read and scan. I want each of them to return an empty string directly and plainly, with the same result for callers as today.

Today a number of methods in this file have a try block whose only job is to produce an empty string. In several of them that is a local String named ResultValue, set to "" and immediately returned. In others the body is return (""), with redundant parentheses. A related file does the same thing through a local string sVal. The catch blocks after these try blocks handle an Exception. Nothing in the try body can realistically throw, so the value callers get is always "". There is no bug here, only clutter. The throwaway locals and parentheses suggest there might be logic where there is none, and they make the stubs inconsistent with each other.

My approach is to make each of these bodies a single return "" and leave the try/catch structure and the catch bodies as they are. Removing the try/catch wrappers too would be tidier. But that widens the change and touches error-handling shape I have not reviewed, so I keep this purely textual. I also keep the comment in the other file that explains the empty value. String versus string makes no difference here. Behaviour should be identical, so the only check worth having is that each affected method still returns an empty, non-null string.